GetUnitOncircle in ColorBlock is hard to read. It declares placeholder variables up front, names the radian angle num, uses a hand-typed pi literal, and builds a Vector3 that passes through a Vector2 local before being returned. I want it readable while returning the same point on the circle.

Right now GetUnitOncircle sets x, y and num to zero and then reassigns them. It converts degrees to radians with the literal 3.14159274f, takes radius times cosine and sine, builds a Vector3 with z set to 0, and stores it in a Vector2 local. Returning that Vector2 as a Vector3 goes back through an implicit conversion. Since z is already 0, the stored vector loses nothing, but the reader has to check that to know nothing is lost. I plan to declare each value where it is computed, rename num to angleRadians, and return the new Vector3 directly.

In place of the literal I use Mathf.PI. I believe it holds that same float value, so the results should match bit for bit, though I will confirm this. I keep the conversion as angleDegrees * PI / 180f and do not switch to Mathf.Deg2Rad, because a different constant or operation order could shift the last bits of the result. The existing comment stays true. The signature does not change, so callers need no edits. A test should check that 0, 90 and 180 degrees give (r, 0, 0), about (0, r, 0) and about (-r, 0, 0), that z is always 0, and that a radius of 0 gives the origin.